Several business-rule classes each carry their own private helper for running a parameterised SELECT. The helpers do nearly the same job in slightly different ways: one handles only a single string id, one never joins the caller's transaction, and all of them pass every value that is not a date as a string. Keeping these copies in step is error-prone, and numeric values reach SQL Server typed as text. I want one shared way to run these queries, used the same way across the business rules, so that decimals and integers are sent with proper types and callers keep their connection and transaction.

Today the account rules class has a private static query(connection, transaction, sql, values). If both the connection and the transaction are null, it opens a connection of its own and calls itself again. Otherwise it builds the command with getSqlStringCommand and binds each value as @p0, @p1 and so on, typed as DbType.DateTime for a DateTime and DbType.String for anything else. It sets the command's transaction and runs ExecuteDataset on the transaction's connection, or on the given connection. The party-sharing class has a narrower copy that takes only a transaction and one string id as @p0. The trial-balance class has a copy that takes only the SQL and the values and always opens its own connection. The sub-account rules call query with the same connection-and-transaction shape as the account class, so they probably hold a fourth copy of their own.

The real problem is the duplication, not a fault in any one copy. Each class has drifted: one copy cannot join a caller's connection, one binds a single string. All of them send a decimal, int or short as a string, which leaves the server to convert it. A fix in one copy does not reach the others.

The account-class version is the most general, so I will use it as the pattern and move it into DataBase in the DataAccess namespace as a static Query with the same signature (connection, transaction, sql, params values). I will make it internal rather than public, because these rules are its only callers. I still need to check that the BusinessRules classes can see an internal member of DataBase, through a shared assembly or an InternalsVisibleTo. I am not moving each narrow copy separately or adding overloads. The wider signature covers every case: the party class passes null for the connection, and the trial-balance class passes null for both. While I am in there, I will widen the type mapping to DateTime, decimal, int and short, with string as the fallback.

The behaviour to keep is the connection choice. When both the connection and the transaction are null, Query opens and disposes a connection of its own. When a transaction is given, the command joins it and runs on its Connection. When only a connection is given, the command's transaction is set to null. The party class's value helper used to open its own connection when its transaction was null, and the shared method does the same when both are null, so that path holds. The new typing does change something. Any caller that passes a boxed decimal or int now sends a typed parameter instead of a string, so I should check the SQL those values reach, for example comparisons against varchar columns. The trial balance already passes DateTime.Parse(yrStartDt) as a DateTime, and that binding stays as it was.

Every call site in the account, sub-account, party-sharing and trial-balance classes has to switch over, and each private helper gets deleted. Once the helpers are gone, some files may no longer need their System.Data.Common import. Further files probably call one of these helpers too and need the same switch.

A test should check three things: a query with no connection and no transaction returns rows and leaves no connection open; a query inside an open transaction sees rows that transaction has written but not committed; and the parameter types come out as DateTime, Decimal, Int32, Int16 and String for the matching values. It should also run the party lookup with a null transaction and the trial balance with its DateTime argument, to confirm the results have not changed.